The serializer read methods are hard to follow. The loop variable that holds each field header is called `num`, which says nothing about what it holds. The code is also full of casts that change nothing, such as casting both sides of a list comparison to object or casting an int result to int. Anyone stepping through a pet or user read has to decode this noise before seeing the logic. I want these readers to say what they mean, with behaviour unchanged: same fields read, same lists filled, same objects returned.

Each `Read` overload here (PetDTO, UserDTO, HouseItemDTO, RigItemDTO, SkillDTO, ProductDTO) loops on `source.ReadFieldHeader()` into an `int num` and switches on it. The loop stops when the header is 0 or less, and each case handles one tag. The collection cases for Bag, Chest, House, Medals, Recipes, Rigging and Skills follow one pattern. They take the current list and remember it as `oldVal`. If the list is null they create a new one. They then read repeated entries while `TryReadFieldHeader(field)` matches the tag, and assign the list back only when `(object)oldVal != (object)arr`. In ProductDTO field 3, `(int)source.ReadInt32()` casts a value that is already an int.

No bug is being fixed. The aim is to make the code clearer without changing behaviour. `num` becomes `fieldNumber`, because that is what `ReadFieldHeader` returns and what the switch dispatches on. The `(object)` casts were there to force a reference comparison. For the generic `List<T>` types created in these cases there is no user-defined `!=`, so plain `oldVal != arr` is already a reference comparison. I should still look at how `arr` is declared in each case. It is probably either the `List<T>` or an interface type from the property, and neither declares an equality operator. If it were a type that overloads `!=`, dropping the cast would change meaning, so I will check that for every collection type before touching it. The `(int)` on `ReadInt32` is an identity conversion and can simply go.

I am choosing a pure rename and cast removal, not a restructure. The read code follows a rigid per-field template, and the explanatory comments (lazy creation with `NoteObject`, in-place filling of existing lists, medals as bare tag-7 strings) depend on that shape. Reshaping the loop or extracting a shared list helper would be tempting, but it would risk subtle differences, for example in when `value` is created or whether an existing list is reassigned. A readability pass should not risk that.

The edge cases to keep are the ones the comments describe. An empty payload must still leave `value` as whatever was passed in. The first field must still create and register the object. An existing list must be appended to in place and not replaced, which is exactly what the `oldVal != arr` check guards. Since only the form of that check changes, its result must not. The enum switch in ProductDTO field 3 must still throw for unknown values, and the `tmp` it switches on keeps its value.

The same cleanup should apply across the sibling serializer files so the style stays consistent. That means renaming `num` to `fieldNumber` in the enum readers (ProductType, RegistrationMode, LoginMode, UpdateActionType, InventoryItemSource) and in BattleStatsDTO. It also means removing `((object)obj).GetType()` in the subtype guards of the Write methods, the redundant enum self-casts such as `(RegistrationMode)RegistrationMode.Application`, and the identity cast on `instance` in the BattleStatsDTO reader. In the request DTO readers the local is already called `fieldNumber` and is reused for the enum value. I will leave that as it is.

Tests should pin down that behaviour is unchanged. Round-trip a PetDTO with every collection populated and compare the fields. Deserialize into a PetDTO whose Bag already holds items and assert that the same list instance now holds the old items plus the new ones. Deserialize into a PetDTO with null lists and assert that fresh lists are assigned. Check that an out-of-range ProductType still raises the enum exception, and that an empty stream still returns the object passed in.